Every wrapper method in the capture-parameter proxies checks for a native error after each call, but the check reads as if it were asking whether something is loaded and then creating a fresh error. Anyone reading or debugging these wrappers is misled about what is going on: the real question is whether the native side has left an error waiting, and the real action is to hand that waiting error over as a .NET exception. The error-guard members should be named for what they do, and every wrapper should use the clearer names, so the error path can be understood at a glance.

Right now each proxy method in ICaptureParameterFrameRateMaximumProxy makes its native call and then runs the same guard: if ExceptionGuard.IsLoaded is true, it throws ExceptionGuard.CreateError(). That covers listSupportedFrameRates, isSupported, getFrameRateMaximum and setFrameRateMaximum, and the same line appears in the other imaging and camera property wrappers. The behaviour is fine. The trouble is the names. IsLoaded sounds like a question about whether a native library or object is present, not whether an error is pending. CreateError suggests a new exception is built from nothing, when the guard is probably handing over an error the native layer already recorded.

I am renaming the two members to Pending and TakePendingException and updating every call site to match. I considered two other options. One was to fold the whole check into a single helper such as a throw-if-pending method, which would shorten every wrapper. The other was to keep the old names as aliases during a transition. I am doing neither. The one-line check-and-throw shape is the same across all these wrappers and is probably emitted from an interface template, so keeping that shape and changing only the identifiers is the smallest change that fixes readability. Aliases would leave the misleading names in place for new code to copy.

Beyond these wrappers, the ExceptionGuard type inside CaptureParameters.NativeMethods has to expose the new names. Any interface-definition or typemap source that emits the guard line probably needs the same edit, or regeneration would bring the old names back. I still need to search for any other callers of IsLoaded or CreateError, because if one is missed the build will fail. Some files reach the guard through global::CaptureParameters and some through CaptureParameters without the prefix, so the search has to cover both spellings.

Whether taking the exception also clears the pending state needs checking in the guard itself, because the new name suggests it does. A test should make a native call fail and confirm that the proxy throws and the result is discarded. It should cover both a value-returning method and a void method like setFrameRateMaximum. It should also check that a later call that succeeds does not throw again, and that a call with no pending error returns its value normally.